The trace icons in the channel tree are picked by adding the channel or bit index to a bare 32. That hard-coded offset says nothing about which image it points to, and it will silently break if the icon list is reordered. The icon choice should instead refer to the named first trace icon, so it stays correct and readable.

When channels are bound, each live channel's tree node gets ImageIndex and SelectedImageIndex set to 32 + k. In Logic Y-axis mode, each bit node under the first channel gets 32 + bit.Index instead. The 32 is meant to be the position of the first trace-colour icon in the image list. Nothing in the code states that, so anyone changing the icon list has to know to hunt for this number. The image list already has an enum, DCIconList. I'll use (int)DCIconList.iidTrace1 as the base in both places rather than add a local constant, because the enum is the real source of truth for icon positions.

I still need to confirm that iidTrace1 equals 32 and that the later trace entries follow it in order, so that base plus index picks the same icons as today. Nothing else changes: node selection, the Logic/non-Logic branching, and the channel count logic stay as they are. A test should check that, for both normal and Logic modes, node image indices match the ones the old offset produced.